Many source files across the battle and Redux UI code carry `using` directives for namespaces they never reference. Examples are FMODUnity, ProjectDawn.Navigation.Hybrid, Vuplex.WebView and various GameCore.HotUpdate sub-namespaces. This clutters the headers, hides real dependencies and adds needless coupling. The imports should be trimmed so that each file lists only what it actually uses.

In this file, under the GameCore.HotUpdate.Battle.Show namespace, the header imports FMODUnity, GameCore.HotUpdate.Battle.Components, GameCore.HotUpdate.Battle.Data, GameCore.NetWork, ProjectDawn.Navigation.Hybrid, UI.Components and UI.HotUpdate. My understanding is that no type in the body comes from any of them. The remaining imports cover what the code relies on: UniTask, R3, Newtonsoft.Json, ProjectDawn.Navigation, Sentry, Playables, Rendering, Jobs, AI and the `Object` alias. I'm doing this as a plain cleanup across many files, not rewriting any logic, so runtime behaviour should not change.

The risk is an import that looks unused but is needed. That can happen through extension methods, attribute types, or names that resolve only via that namespace. ProjectDawn.Navigation stays while its Hybrid sub-namespace goes. I'll check nothing here uses a Hybrid-only type such as an authoring component. The `#pragma warning disable CS4014` stays where it is. The real test is that every assembly still compiles cleanly with no new errors or ambiguous-name warnings. The other files being trimmed need the same check.